The UI test helpers that answer dialogs automatically each have their own copy of the same waiting logic. Answer, which clicks a button on the next modal dialog of a given type, and AnswerFile, which fills a path into the next file dialog and presses Save or Open, both set up a polling timer, look for a visible modal form, stop the timer and then act. The two copies can drift apart, and every new kind of answer would add a third. I want the waiting done in one place, with both helpers behaving exactly as they do now.

Today Answer(Of T) starts a Timer with a 50 ms interval. On each tick it scans Application.OpenForms.OfType(Of T) for the first form that is Visible and Modal. If there is none, it returns. Otherwise it disposes the timer, adds the form's Label texts joined with "|" to Answered, and calls Click with the button name. AnswerFile does the same, except that it scans every Form and also requires the caption to end with "File". It then sets the path on each ComboBox whose style is DropDown and calls PerformClick on the first button labelled "Save" or "Open". Only the matching test and the final action differ between the two.

I will pull the polling into one private helper. It takes a predicate saying which form fits and an action to run on the form it finds. Answer passes "TypeOf f Is T" and AnswerFile passes the caption check. I considered keeping a generic type parameter on the shared helper, but the file dialog is matched by caption, not by type, so a plain Func(Of Form, Boolean) covers both cases. Scanning OfType(Of Form) and filtering with TypeOf should find the same first form that OfType(Of T) found, because the order of the open forms is unchanged. I will join the predicate with AndAlso so it only runs on forms that are already visible and modal. The timer is still disposed before the action runs, so the action fires once even if it throws or opens another dialog.

Callers keep the same public signatures, so nothing else should need to change, though I still need to look at any other places that copy this pattern. Tests should confirm three things. Answer still records the label text in Answered and clicks the named button. AnswerFile still fills the path and confirms the dialog. A dialog that is not modal, or is of another type, is still left alone until a matching one appears.